The check that tells whether a mail name or subject needs encoding is named as if it detected two-byte text, but it returns true only for plain ASCII. The name should say what the check actually means, so callers stop being misread.

Today `TextCheck.Is2ByteString` matches the input against a regex of letters, digits, period, comma and whitespace, and returns true only when the whole string fits. So true means "no two-byte characters". The callers use it that way. `EncodeSubject` returns the subject untouched when it is true. The name and address formatters encode the quoted name when it is false. The name says the opposite, and the existing comment has to explain it. The function stays as it is and I only rename it to `IsSingleByteString`. The other route, inverting the return value to fit the old name, would mean flipping every caller's condition, with more chance of a slip.

There are two `TextCheck` classes, one in TestWeb and one in DormeFen.NNTP, so I rename both. I also update every caller in both namespaces. Any other callers in the project still need a search.

The empty string fails the `+` quantifier, so it still counts as needing encoding. A test should pin that case, an ASCII subject passing through unchanged, and a Japanese subject or name being encoded.